The dictionary edit toolbar does not build against the current permission and utility API. It checks a Copy permission, uses WorkWithAttachments for the attachments check, and passes a showResultMessage argument to the delete helper. The toolbar's copy, attachment and delete actions need to compile and keep being gated by the user's role.

Today the copy check asks the current user's role for the dictionaries that can be done with DictionaryPermission.PermissionType.Copy. The attachments check, which returns false early on some condition before that, asks with PermissionType.WorkWithAttachments. The delete handler calls the shared delete helper with the owner, dialogs, object name and code, plus showResultMessage: true. The permission enum and the helper's signature have probably been trimmed, which leaves these names stale. The sibling files now use Create for adding, for the Excel import's create check and for the journal's document creation, so I map copy to Create, since copying produces a new record. I map attachments to ReadAttachments. I still need to confirm that name in the enum, and whether attachment writing is gated separately.

I drop showResultMessage and call the helper with the code only. Whether it still shows a result message by default needs a look. The reload after the dialog and the comment about CanDelete not checking _readOnly stay as they are. A test should pin down that a role holding only Create enables copy and that ReadAttachments alone enables attachments.